The Excel export of tables currently decides the sheet's layout by itself. It freezes the rows down to the header, puts an autofilter on the header and data rows, and forces each column to a computed width between 8 and 60 characters. These extras get in the way: the frozen area and the filter are imposed on every exported table, and the guessed widths are not always what people want. The export should go back to writing only the content: optional title, header row, data rows and totals row, with the sheet's default layout.

Today the table writer in ExportadorTablaExcel does three things beyond writing cells. It measures each header, each data value and each total through a local Medir helper. For numbers, dates and booleans it uses a rough length estimate, formatting numbers as "#,##0.00" with the invariant culture. When the columns list is not empty, it freezes everything down to and including the header row with CreateFreezePane and sets an autofilter over the header and the filasDatos data rows. Finally it sets every measured column's width to the longest length plus 2, clamped to 8–60 characters and scaled by 256.

All of this is presentation imposed on every caller, and the widths are only estimates: the number length ignores the real cell format and the user's locale, so columns can come out too wide or too narrow. The freeze pane also takes in the title rows when a title is written. I don't want to patch the estimate or add options. I want the writer to produce only the content and leave layout to Excel's defaults. So I drop the anchos list, the Medir function and all its calls, the filaEncabezado variable that only fed the freeze and the filter, and the final block that sets the freeze, filter and widths. With those gone, System.Globalization has no remaining use, so that using goes too. I still need to check whether CellRangeAddress is used anywhere else before deciding whether its import is still needed.

What must stay the same: the header row is still written with the Encabezado style. Data cells still go through Escribir, and cells beyond the declared columns are still written as text. Sums still build up only for columns marked Sumar and only for numeric values. The totals row still gets its SUM formula, its cached value and the Moneda or plain total style. The method still returns filasDatos. An empty columns list needs no special guard any more, because the only code that needed one, the freeze and the filter, is gone.

A test should pin down that an exported sheet has no freeze pane, no autofilter, and default column widths. It should also check that the header texts, the data values, the totals formulas and their cached values, and the returned row count are unchanged, both with and without a title.